The month view's week-tab row code is hard to read because of unclear local and parameter names. The `MonthGroupRow` constructor takes its `CalendarInfo` as `dt`. There are style locals named `wTwabStyle` and `wTwabsStyleAlt`, a format string called `wtFor`, a month tracker called `prevocusMonth`, a cell called `dayView`, and a new appointment element called `ghostRegion`. Keyboard handling also fully qualifies `System.TimeSpan` when nothing else in the file does. I'd like these names to say what they hold so the code can be maintained with confidence. Behaviour must not change at all.

Several names in this class are misleading. `MonthGroupRow` takes a `CalendarInfo` but calls it `dt`, which reads like a date, and it sits right next to the real dates `firstDate` and `lastDate`. When the week rows are built, one style goes to the `WeekTab` as its main style and a clone of `GetWeekTabStyle()` goes in as its second style. Those are named `wTwabStyle` and `wTwabsStyleAlt`, which are unclear and easy to mistype. The value of `DisplaySettings.ShortMonthDayFormat` is stored in `wtFor`, and that name hides what is passed to every `DayColumn.CreateStyled` call. I plan to use `calendarInfo`, `weekTabStyle`, `weekTabLabelStyle` and `shortMonthDayFormat`.

In the selection code for hidden weekends, the month tracker is `prevocusMonth`. It looks like a typo, and it holds the month last seen while `selEnd` advances day by day toward `includeDateMax`. `prevMonth` says exactly that. In `ScrollToDate`, the value from `FindDayCell` is a `DayCell` but is named `dayView`, as if it were a view. `cell` is more accurate. In `CreateAppointmentItem`, the new `AppointmentElement` is called `ghostRegion`. Nothing about it is a ghost: it is created with the appointment and times, added to `m_AppointmentItems` and returned. I'll call it `element`.

`OnKeyDown` writes `System.TimeSpan` in every assignment to `ts`, while `DateTime` is used unqualified throughout the file. `System` is therefore already in scope, and plain `TimeSpan` resolves to the same type. Dropping the prefix makes the arrow and page-key cases easier to compare. The logic stays the same: Left and Right swap sign under `RightToLeft`, Up and Down move seven days, and the page keys use `m_SchedulePanel.GetDayCount()`.

I could also restructure parts of this, for example by hoisting the two `CreateStyled` calls that differ only in the alternate-month arguments. That would mix a behavioural edit into a cleanup and make review harder, so I'm keeping this to renames only. The month-parity test, the weekend loop bounds and the order of `SetDirty(true)` relative to the add all stay as they are.

Each rename has some risks to check:
- Any caller that passes the constructor's argument by name as `dt:` would stop compiling. The constructor is internal, so I need to search the assembly for such calls.
- The new local names must not collide with other locals in the same methods. A local may shadow a field of the same name, but I should still check that `element`, `cell` and `calendarInfo` don't hide a member that later lines in those methods rely on.
- A parameter named `calendarInfo` next to the `CalendarInfo` type is legal and is resolved by context.

No other file should need edits, since everything renamed is local or a parameter.

Since nothing is meant to change at runtime, the existing tests for the week-tab month view are the safety net, together with a clean build. If coverage is thin, these are worth pinning:
- Left and Right move the selection one day, reversed in right-to-left layout.
- Up and Down move by seven days.
- PageUp and PageDown move by the visible day count.
- Days in months at an odd offset from today get the alternate styles.
- With weekends hidden, selection extends into the following months' first days as before.
- `ScrollToDate` with a date outside the grid does nothing.